When the player comes to a stop, the game-over check keeps taking lives, once for every pass while the body stays still. Before the required "scoreset" touch, lives drain with no reload at all. A single stop should cost exactly one life and trigger exactly one collapse and reload.

Today the coroutine treats any moment when the floor of the squared speed is 0 as a stop. It subtracts a life and writes it to "liferemain" every time that test passes. Only when fallcheck equals checkvalue does it play "collapse", wait 0.9 seconds and reload. So a body sitting still, or still during the 0.9 second wait, keeps losing lives. It may also queue more than one collapse. Before the "scoreset" touch arms fallcheck, lives drop with nothing following.

I want the stop test to count only while fallcheck is armed, and I disarm it as soon as the collapse branch starts. That makes one stop cost one life and one reload. Checkvalue is probably true. If it were not, the inner branch would never run once the outer test demands fallcheck. I still need to check where fallcheck is set and whether the reload resets it. A test should show that one stop removes exactly one life and plays collapse once, and that a stop before arming removes none.